The XML doc comment on the Sizes constant in FollowingJobsTests misdescribes the panel fixture. It says the editor's save writes the strips only under DRAW. In fact the editor saves them both at the top and under DRAW, and it reads the DRAW copy back. The comment should say that, so readers don't build on a wrong picture of the file format.

The summary on Sizes now reads as if the copy at the top exists for the cutter and label reader, while the editor's save writes only the DRAW part. That is not how the saved file looks. The editor writes the whole panel: the strips at the top, which the cutter and label reader use, and the copy under DRAW, which is the drawing the editor reads back. The old wording could lead someone to drop the top copy from a fixture that is meant to look like an editor save, or to think the test builds a hybrid file. The rest of the note stays: the first strip is piece P1 of the pieces list and carries its label.

This is a wording fix only. The Sizes and Strips strings do not change, so no test behaviour changes. I'll keep the comment short and about the fixture, not about the save code.